Under Mono, Edit › Undo after a Cut in the program editor is broken. Undo puts back a cut piece that is too short, and undoing typed text removes one character too many and then runs on through earlier insertions. The editor can end up unable to draw itself. Undo should restore the cut text in its original colour, and Redo should cut it again. After that the editor should keep working.

The editor is a RichTextBoxEx. Its Undo and Redo currently fall through to the platform. On Mono, that means Mono's own UndoManager, which restores a cut run short. When it undoes an inserted string, it takes one character too many and carries on through every insertion before it, leaving a document that cannot be drawn. Patching Mono's undo records is not practical. So under Mono I will keep my own undo and redo stacks instead. Before the first change of each message, such as a key press or a menu click, I store a copy of the text and its coloured runs. Undo then puts back only the lines that differ from that copy, with their runs, so colour survives. Reading runs means reaching into Mono's document through reflection: the "document" field, GetLine, Lines, and the line tags' Start, Length and Color. That field is Nothing on .NET Framework, so the normal path stays there. The existing run-painting loop needs to move into a reusable ApplyRuns so that the restore can use it too.

The test should pin down the whole sequence starting from "Ry = 13". Cut "13", then Undo, which must give back the line with "13" in NumFGnd colour. Redo must give back "Ry =". Two more Undos must take the entered line back out. After that, the line must still draw (PixelsOnLine) and a new load of "Mr 5" must be accepted.